In Stampselect, the field holding the colour value sent with each stamp is named just "A", which tells a reader nothing about its purpose. It should carry a descriptive name so the SetColor message it feeds is easy to follow and maintain.

Stampselect keeps a private string field called A, initialised to string.Empty, and its doc comment says it is sent as the SetColor value for each stamp in Start and never changed in the code here. In the loop it goes out as GameMaster.SendMessage("SetColor", A), right after SetType. The name A hides that it is the stamp's colour, so the comment has to explain it. I'm renaming it to StampColor, which says what it holds and fits the SetColor message it feeds.

It is private, so the rename stays inside this class. I only need to update the declaration and the SetColor send. Behaviour must stay the same: the value is still an empty string, and the part, type and colour messages keep their order, which the comment says GameMaster depends on. I still need to check that nothing elsewhere reaches the old name through reflection or string lookup. A test would check that each stamp still sends SetColor with an empty string after SetType.